Several identifiers in the push-registration code are misspelled: the stored user key field and the public device-registration coroutine. The typos make the code harder to read and search, and other code has to call the misspelled public method. The spellings should be corrected without changing behaviour. The same registration request should still go out with the same form fields and values.

The class keeps the caller's user key in a private field named `_usekey`. It also exposes a public coroutine `GCMRgisterDevice`, which the key-storing coroutine starts after saving `_customId`, `_gameId` and the key. Within this file, that field is read only when building two forms, and in both it is sent as the "UserKey" field. I am renaming the field to `_userKey` and the coroutine to `GCMRegisterDevice`. These are spelling fixes only, so every reference in the class moves with them and the form field names stay untouched. The server contract is unchanged. A few parameter names elsewhere in the project get the same treatment in this pass.

The public method is the part that can break things. Any caller in other files probably still uses `GCMRgisterDevice` and has to be updated. I need to search the project for it, including any string-based lookups. The string passed to `GetCallJavaFuncParam` is different: it names a function on the Java side, not this C# method. Changing it would need a matching change on the Java side, so it needs its own look and I am not touching it here. For verification, the project has to compile after the rename. A test should check that a key passed into the outer coroutine still arrives unchanged in both "UserKey" form fields, and that `GCMRegisterDevice` still runs the registration flow.